Pressing Delete (or Shift+Delete) on a list control goes nowhere common, so each list has to wire its own handling and the generic code can't forward the request. Lists that support deletion should react uniformly, including permanent deletion with Shift. Separately, list layouts need an overridable hook for positioning their top-level fields, not just subitem fields.

The base list control exposes things like ReloadSettings but has no shared entry point for deleting selected items. Callers that know only the base type, such as a key handler or a context menu, therefore cannot ask an arbitrary list to delete. I'll add a virtual Delete that does nothing by default, taking whether the deletion is permanent, whether it comes from the context menu, and an optional flag to skip confirmation. Lists that can't delete simply ignore it, which I prefer to an abstract method or an interface check at each call site. The lists that can delete need to override it, and the Delete-key routing probably needs a look so it calls this method with Shift mapped to permanently.

In the nested layout class there is already a virtual LayoutSubitemFields beside UseCustomLayout and UseCompactCategories. I'll add a matching virtual LayoutFields with an empty default, so custom layouts can position main fields the same way. Tests should check that the base Delete is harmless and that an overriding list gets the right flags.